The test harness that drives the till on its UI thread can only close modal dialogs. A test cannot fill in a dialog such as the takeaway board or the pay-order screen and see the flow continue. When message handling throws during pumping, the exception escapes the pump or goes unreported, so a test either dies in an odd place or passes while the program quietly failed. Tests for paying takeaway orders need two things: a way to answer a named dialog with their own steps, and a way to wait until the screen reaches some state. Errors raised while pumping messages should be collected and printed at the end of a run, not lost.

Today the Till module starts the program by showing frmStartup, then calls Application.DoEvents in a loop until frmMain appears. After that, Pump spins DoEvents until the print thread is done. A closer timer looks through the open forms. For every modal form it records the texts into Dialogs and closes the form. Nothing lets a test act on a dialog before it closes. DoEvents is also called raw, so an exception from a handler surfaces through whichever pump loop happened to be running. That is not where the fault lies, and one bad tick can abort the whole pump.

To fix the error side, I want a private doEvents wrapper that catches anything DoEvents throws. It adds a short line to a public Errors list: the exception type, the message, and the first stack line that mentions JALRATIX. That keeps the report pointing at program code rather than framework frames. The startup wait loop, the Pump loop and the trailing five DoEvents calls all switch to the wrapper. At the end of Run I print each distinct error as "message loop error:" and then clear the list. Distinct() matters because a timer that fails once fails every tick, and the output would flood. The failure captured from the steps is still rethrown afterwards.

For dialogs, I keep a dictionary of answers keyed by form name. The closer records the dialog as before. If an answer is registered for that form, it is removed and run against the form. The form is closed only if it is still visible afterwards, since the steps may already have dismissed it. The closer itself also has to skip invisible modal forms. A form that has been hidden but is still in OpenForms would otherwise be recorded and closed again on every tick.

Tests also need WaitFor: a loop that pumps messages and sleeps until a condition holds. It returns False when the timeout passes, with 10 seconds as the default. The takeaway board refreshes on a timer, so a slot only gets its content after a tick or so. Sleeping for a fixed time would be both slow and flaky, which is why I prefer a condition.

The new Screens module does the heavier driving. It pauses the closer by reaching the private closer property through reflection, and it answers dialogs on its own timer via BeginInvoke. That path still relies on Till.Run and Till.Pump, so errors thrown there now arrive through the same wrapper. Tests should check three things. A registered answer runs exactly once for its form name, and later instances are simply closed. A handler exception shows up in Errors and is printed once, without aborting the pump. WaitFor returns False rather than hanging when the condition never becomes true.